The video tests under Mono are unreliable. A test that shows a video grid cell can end while the cell's pictures are still downloading, and Mono's picture box throws when a second load starts while one is still running. The Live video tab test can also lay out against the wrong grid when an earlier test's grid is still registered. The tests should wait for the real condition, not a guessed delay, and behave the same no matter which tests ran before.

Right now the device-tree test waits a fixed half second in its finally block so the cell's pictures can finish loading. That is a guess: too short on a slow machine, wasted time on a fast one. The real condition is whether each PictureBox still has a download running. Mono keeps this in a private WebClient field, image_download, so I read it by reflection and pump until no PictureBox under the control reports IsBusy. A null field counts as idle. I put this in one shared helper, PicturesLoaded, beside Pump in the test utilities. The device-tree test calls it both after Show and in the finally block, so a load still running from startup cannot collide with the loads the test triggers.

In Show, the grids post their delayed layout through one static UCWindow.UISync, and that is bound to whichever grid was built last. That may be an earlier test's grid whose window is already gone. So I fetch ucVideo first and call UISync.Init(ucVideo.bUCWindow) before adding the tab to the form. A test should pin down that bUCWindow becomes visible again after DisGisMap. The tile's double image set is fixed separately, by turning on WaitOnLoad in the meeting tile.